Setting master/slave speed sync from a pump's dashboard fails today. The flow only offers Edwin sensors as the master, and the set step stops at that master without ever reaching the pump. The master should be a motor smart sensor. Enabling sync should write the setting to both the motor and the pump, and disabling it should remove it from both, so pumps can actually follow their motor's speed.

Right now the sync flow scans with the filter set to Edwin, and no set-synchronization job is registered for SmartSensor motors. Only the Pump job is. So the master side has nothing that can turn speed sync on, and the flow ends before the pump is touched. In the job registration list I'm adding a job for SensorTypeKey.SmartSensor next to the pump one, behind the same Jobs.SetSynchronization.ISdkJob interface. The existing dispatch then resolves it per sensor type, and I don't need a separate code path. The job derives from the shared SmartSensor base. It reports itself as SpeedSyncSensorType.Motor, and it counts as supported only when the firmware has the EnableSpeedSync feature. It builds the feature request from a new factory method that writes "1" or "0".

A few other things change with this. The scan filter in the view model becomes SensorType.SmartSensor. The add-feature use case updates the asset's in-memory Features, replacing entries by key, so the cards show the new state before the next sync. It does this on the online path and on both queued paths. Firmware without speed sync should be rejected through IsSupportedAsync. The test should commission a motor as master, run the flow, and check that speed-sync writes reach both the pump and the motor device. It should then disable sync and check that the setting is removed from both.